The corridor result reads its segments through the schedule's freeway-specific accessor, which is tied to the freeway-only segment model. The schedule now exposes its segments through a general accessor, and corridor results should be built from that while keeping their argument validation unchanged.

Right now the constructor-style block checks `context?.Schedule()?.GetFreewaySegments()` for null, together with `parameters`. It throws `ArgumentNullException` naming `context` when any link of that chain is null, and `parameters` otherwise. It then fetches the freeway segments again for the local `freewaySegments`. Because the schedule's segments are moving to a general accessor, all three uses of the freeway-specific call need to switch: both halves of the guard and the fetch. If only some of them switch, the validation and the data could come from different sources.

I keep the null-conditional chain exactly as it is, so a null context, schedule or segment list still reports `context`. I also leave the local named `freewaySegments` to keep the change small. The `startSec` derivation from `GetPhaseCount` and the one-hour window are untouched. Other callers of the old accessor probably need the same update, and that still needs a look. Tests should pin the parameter name for a null context, a null schedule and null segments, which should all be "context". A valid context with null parameters should give "parameters".